Several serial command handlers carry names that say the opposite of what they do, and this makes the code hard to follow. The reset-uncritical-error commands in every generation complete through a handler named for resetting the critical error. The startup-screen writers continue through a handler named for reading a block. In the Generation 3 block-reply check, the status value is stored under a name that calls it a data length. Names should match behaviour so readers don't misjudge what each path does.

The Generation 3 picture reply loop reads the first two bytes of each block as a big-endian status. It fails the whole picture with an RS232Exception whenever that status is not zero. The value is stored in receiveDataLength, which suggests a length and invites someone to use it as one. RS232CommandResetUncriticalErrorGen3 sends ResetUncriticalError but completes via OnResetCriticalErrorCompleted. That name is probably copied from the critical-error command, and a reader could believe the wrong reset is wired up. Its Generation 1 and 2 siblings have the same mismatch. The Generation 2 and 3 startup-screen writers chain the next block through OnReadBlockCompleted.

I'm renaming rather than restructuring. The local becomes errorCode, the reset handlers become OnResetUncriticalErrorCompleted in all three generations, and the startup-screen callbacks become OnWriteBlockCompleted. Logic, arguments and retry settings stay exactly as they are, including sendCountMaximum:3 on Generation 1. The handlers are private, so every reference should sit in its own class, but I'll still search for any other callers. There is no behaviour change to test. A build plus the existing command tests should be enough, and any test that checks a nonzero block status still produces an RS232Exception carrying that value should keep passing.